The XRechnung catalog that the flow editor serves repeats the CIUS, extension and EN 16931 specification identifiers as hard-coded strings. They can drift from the identifiers the XRechnung catalog already defines. The editor should report exactly the identifiers the rest of the XRechnung code uses.

Inside FlowEditorHost, the lazily built XRechnungCatalogJson object fills its "cius", "extension" and "en16931" fields with literal URN strings. The sample and the groups in the same object already come from XRechnungCatalog (SampleInvoice() and Groups), so the identifiers are the only duplicated data. If the spec version is bumped, or a URN is corrected in one place only, the editor advertises identifiers that differ from the ones the sample invoice and validation probably use. I am pointing the three fields at XRechnung constants: XRechnungCatalog.XRechnungId, XRechnungExtensionId and En16931Id.

I need to confirm those constants hold exactly the strings being replaced, including the "#compliant#" and "#conformant#" separators and the "xrechnung_3.0" suffix. Otherwise the JSON payload changes silently. The "spec" label "XRechnung 3.0.2 (KoSIT, 20.06.2024)" stays a literal. A test should check that the serialized catalog's three identifier fields equal the XRechnungCatalog values and still match the old literal URNs.